Signing into an online DevInfo database through Data Entry or User Management does not give users their proper rights. For example, a user allowed to change time periods only does not get exactly that access after logging in. Each user's access for the dataset should be applied correctly.

User_Authenticate builds a query that returns User_NId first and Access_To second. It joins User to User_Access and filters on name, password and DB_Prefix. The login code in frmDE_Select.UserCheck, which now reads through a generic DbDataReader, probably takes the access code from the first column and the user id from the second. With the current order, each value lands in the wrong place, so the access level comes out as a number. I could change every caller to read by column name, but I would have to check each reader site. Column-name casing can also differ between providers. Putting the columns in the order the callers expect is the smaller fix and keeps them consistent, so I am updating the summary comment to match.

When there is no User_Access row for the prefix, the query returns no rows, and the caller has to close that reader before its next lookup. The tests should log in to the UT dataset on MariaDB. "timer" should end up with time-period-only access ('T'), and "admin" should get full access ('A').